When a file is saved to the MediaStore without an explicit MIME type, the fallback lookup from the file name fails, so a null MIME type goes to the MediaStore insert. Saves can also fail with .NET exceptions that bypass the cleanup path and leave a stale database entry. Saving should record the correct type and clean up on any failure.

When no MIME type is passed in, the code falls back to MimeTypeMap.Singleton.GetMimeTypeFromExtension with System.IO.Path.GetExtension(fileName). The comment itself says GetExtension keeps the leading dot, as in ".pdf". Android's MimeTypeMap expects the bare extension such as "pdf", so the lookup probably returns null for every file. That null then becomes the MediaStore MimeType column. The fix is to strip the dot with TrimStart('.') before the lookup. A file with no extension gives an empty string, which trimming leaves empty; the lookup should return null there just as before. A name ending in more than one dot also ends up without a leading dot.

The insert and write are wrapped in a catch that only takes Java.Lang.Exception. The cleanup inside it removes the row again, per the comment "失敗したらDBからも削除". Managed exceptions such as IOException from the stream would skip that cleanup. Catching the base System Exception covers both kinds, because Java exceptions surface as subclasses of it in Xamarin.Android. A test should check that a ".pdf" name with no MIME type gets stored as "application/pdf". It should also check that a managed failure during the write removes the inserted row.